The type-conversion code for indexed expressions is hard to read and maintain. The enum that says how an expression was indexed and the bracket helper that matches consecutive bracket groups both have opaque names. One enum member is just as meaningless, and the enum for statement positions has the same problem. Readers have to chase comments to learn what these mean. The wanted outcome is that these names say what they do, with behaviour left exactly as it is, so the conversion logic can be followed and changed safely.

GetIndexedType in TypeConversionInfo reports how an indexed expression was resolved through an out parameter of an enum with an opaque name. That enum has None, ArrayObjectType, NonGenericTypeWithIndexer, and one opaque member that the enum's comment describes as an item of an indexed (generic) collection. The method returns an element type for arrays, a collection item type, or an indexer type. For arrays it calls a BracketHelper method, also opaquely named, which finds the close bracket of a run of bracket groups like a[1][2], up to a maximum count. The comments already explain all of this, so the names can simply carry that meaning.

I'm renaming the enum to IndexingKind and its odd member to IndexedCollectionType, which fits ArrayObjectType and NonGenericTypeWithIndexer. The bracket method becomes FindClosingBracketGroups, which sits alongside the existing FindClosingBracket. I considered keeping the old names as aliases, but both are internal. One clean rename across the references keeps things simpler, and I won't leave a second name for the same thing. The same pass gives the statement-position enum the name StatementPosition. It also gives a few MainPass helpers names that describe their conversions, and renames the helper used for initializer items to ArgumentHelper.ConvertInitializerItems.

Every reference has to move together. In this file that means the out parameter, each assignment, and the local declared in the caller near line 617. Other files need the same care, including ExpressionHelper and the MainPass partials, and every remaining use of the old names still needs a search. Enum values and member order stay as they are, so any numeric use keeps working. No logic changes, so the existing conversion tests should pass unchanged. They should cover array element access, collection item access and non-generic indexers, and confirm each returns the same type and expression text as before.